When syncing remote update information for electronic keys, the loop fails as soon as the remote data contains a key that isn't stored in the local system. Such keys should be skipped quietly, so the remaining keys still get their last remote update time written back.

Right now the loop over remoteUpdateResult.Data looks up each key with GetElectronicKeyByCLIQOIdentity using the bookID, the group and the UID. It then reads key.LastRemoteUpdate without checking for null. The lookup probably returns null when the remote side reports a key the current system has never stored. In that case the comparison throws, and every key after it in the batch goes unprocessed. The comment even admits the missing null check. A remote list that is wider than the local book is expected, so this isn't a real error.

The smallest fix is a guard in the same condition: only compare and write back when the key exists. I prefer this to throwing or logging per key, because skipping keeps the existing behavior that re-running with the same data writes nothing. A test should feed a mix of known and unknown keys. It should confirm that no exception is raised, that the known changed keys are updated, and that unknown keys trigger no UpdateElectronicKeyCommand.